The failure-details dialog that forms such as the RFQ comparison form, the journal entry form and the slab editor open on errors is still referenced under the old "Sila" name. The error-reporting pieces are moving to the Velrato naming, and these call sites have to follow. Otherwise the forms point at a name that is being retired, and the build breaks once it is gone. Every failure path should open the renamed dialog with the same messages, exception, context string, owner window and detail text it passes today. Users should see no difference.

Every catch block in FrmRfqCompare reports through FrmSilaErrorDetails.ShowFailure. That covers reading supplier candidates and supplier roots, adding and removing a supplier, saving quotes, reading purchase-order books, generating the orders and preparing the supplier RFQ request. Each call passes an Arabic message, the caught exception, a "FrmRfqCompare.<operation>" context string, Me as owner and two empty strings. FrmQaidMaly and FrmSlabEditor use the same pattern. Some of their calls wrap a non-empty ERR string or a result error code in a new InvalidOperationException, and some pass ex.Message as the detail.

The need is a naming one. The project already uses the Velrato prefix for shared infrastructure; this form calls VelratoBranchScope.BookCondition. The error-details dialog is probably being renamed to FrmVelratoErrorDetails alongside this, so every caller has to move to the new name. Any call left on FrmSilaErrorDetails would stop compiling once the old class is gone. The job is a mechanical rename at each call site, with nothing else touched.

I could keep a thin FrmSilaErrorDetails that forwards to the new class, so callers could migrate gradually. I don't want that. It leaves two names for one dialog and invites new code to pick the old one. The call sites are few and easy to find, so updating them all at once is cleaner. I also leave SilaRfqService, SilaRfqSupplierQuote and SilaSlabSaveOutcome alone. Those are domain service and data types, not the error dialog, and renaming them belongs to a separate piece of work.

The main risk is changing behaviour by accident while editing. ShowFailure keeps the same shape, with message, exception, context, owner, detail and a trailing string, so I keep every argument exactly as it is. In FrmRfqCompare, the Generate failure text still says nothing was saved. The RfqRequest handler and the final Generate handler still have nothing after their catch, and the other handlers keep their Return, Return Nothing or Return False after the dialog. In FrmSlabEditor, the IsDisposed guards before the dialog and the SetBusy calls in Finally stay as they are. The FrmQaidMaly checks on ERR.Trim and ERR <> "" are unchanged too, as is the Exit Sub wherever one follows a dialog. Any reordering there would change what the user sees or what gets written afterwards.

Beyond these forms, every other caller of FrmSilaErrorDetails across the project still needs a look, so nothing keeps the old name. A solution-wide search for the old identifier should come back empty once the dialog class itself carries the new name. If designer files or resources refer to the dialog by its type name, they may need the same update. That is worth checking rather than assuming.

For verification, the build succeeding with no remaining references to the old name is the main check. Beyond that, one failure path per form should be forced, for example a connection failure when reading supplier roots in FrmRfqCompare or a non-empty ERR in FrmQaidMaly. The dialog should open with the same Arabic message, context string, detail and owner as before, and control flow afterwards should stay the same: the early return or Exit Sub still happens, and the slab editor still closes after a load failure.